The interview-question form is hard to maintain. The delete link's click handler has a generic designer name that doesn't say what it does. The delegate type used to ask whether deleted interview questions are still in use is misspelled ("Iterview"). The duplicate-question check reads a column by position. The string columns are declared differently from the others. I want this cleaned up so the code reads clearly and survives column reordering, with no change in behaviour.

The form builds `choosedData` with columns id, question, answer, score, del and parentID. `question` and `answer` are typed via `System.Type.GetType("System.String")`, while the rest use `typeof`. I'll switch those two to `typeof(string)` for consistency and a compile-time type. When adding a question, the duplicate scan compares `row[1]` against the new text. That works only because question happens to be the second column. Indexing by `"question"` states the intent and doesn't break if columns are inserted or reordered. The rest of that loop stays as it is.

`repositoryItemHyperLinkEdit1_Click` actually handles the `repositoryItemHyperLinkEdit_del` link and deletes the focused node's questions. I'll rename it to `repositoryItemHyperLinkEdit_del_Click`. The designer file wires the event by name, so that subscription has to be updated at the same time or the build fails. The delegate `IterviewUsed` becomes `InterviewUsed`, and its parameter becomes `delInterviewIds`. The fields `checkDelFromDiff` and `checkDelFromDiag` keep their names, so the code that assigns them probably needs no edit. Still, any place that names the delegate type explicitly must be found and updated, and I'll search the project for it. This is behaviour-neutral, so a test should confirm three things: adding the same question twice still prompts to overwrite, the delete link still removes nodes, and the usage checks still fire.